The result-element editor in this control breaks in several places where read mode and saving should simply carry on. In edit mode, a row whose element has no image id throws instead of showing an image with id 0, as read mode already does. An uploaded file that is not an image crashes the save instead of being ignored. Adding the first element to a result that has no element list yet fails. Updating an element that has no image id yet also throws. All four should behave gracefully.

Edit mode builds each row with an edit and a delete button, then an image cell and a text cell. For the image it casts imgValue, a nullable, straight to long, and a comment there already notes that this throws when there is no value while read mode falls back to 0. The update branch of the save does the same cast before calling ibm.storeImage. In both places I'll use GetValueOrDefault(), which gives 0. That matches read mode, and it avoids adding a separate null branch that would need its own rendering. For storeImage, passing 0 probably means "store as new and give me an id", but I still need to check how storeImage handles an id of 0.

The upload path calls System.Drawing.Image.FromStream on the posted stream whenever a file name is present. A non-image makes that throw ArgumentException. I'll catch only that exception and return before anything is stored, so the JPEG conversion, the thumbnail and the element changes are all skipped. I'd rather not catch broadly, because other failures such as out-of-memory on a huge image should still surface. Returning early also means the description text is not saved for that attempt. That is acceptable, because the upload itself was invalid.

In the new-element branch, result.ResultElements.Add fails when the list was never created. I'll create an empty List of wrkWORKLIST_RESULT_ELEM right before adding. Other readers of ResultElements, such as the row loop, probably assume the list exists too, and that needs a look. The existing tb use without a null check in the update branch stays as it is for now.

Tests should cover four cases: an edit-mode row whose imgValue is null renders ImageElement(0), a text file upload leaves the result unchanged, a first add works on a result with a null list, and an update of an element with a null imgValue passes 0 to storeImage.